The CZI adapter's pixel-type conversion still refers to the abstraction's multi-channel and complex formats by their old Gray-style names: GrayUInt8x3, GrayUInt16x3, GrayFloat32x3, GrayUInt8x4, GrayComplexFloat64 and GrayComplexFloat64x3. The abstraction's PixelType now uses the same names as the Zenlelio imaging library (Bgr24, Bgr48, Bgr96Float, Bgra32, Gray64ComplexFloat, Bgr192ComplexFloat). The conversion should map both ways using those names, so the adapter builds against the current enum. The old names were misleading because they called colour and complex formats "Gray".

There are two switch expressions. The first turns our PixelType into Zenlelio.Micro.Imaging.PixelType. It handles the plain gray types directly, maps the six multi-channel and complex members to their Zenlelio counterparts, and throws UnsupportedPixelType for Invalid or anything unknown. The second goes the other way and falls back to default for unmapped values. Both name our enum members as GrayUInt8x3, GrayUInt16x3, GrayFloat32x3, GrayUInt8x4, GrayComplexFloat64 and GrayComplexFloat64x3. Those names don't match the Zenlelio names they pair with, and calling a BGR triple "Gray...x3" is simply wrong.

The cause is that our PixelType has taken the Zenlelio names for these formats. This file is the last place using the old ones, so it probably no longer compiles, or at best relies on leftover aliases. The fix is a straight rename in both switches. Each arm keeps its partner: Bgr24 with Bgr24, Bgr48 with Bgr48, Bgr96Float with Bgr96Float, Bgra32 with Bgra32, Gray64ComplexFloat with Gray64ComplexFloat, and Bgr192ComplexFloat with Bgr192ComplexFloat. I could add obsolete aliases to the enum instead and leave this file alone, but that keeps the misleading names alive. I have not yet checked whether this is the only consumer I have to update. I still want to search the project for any other use of the old names, including tests and comments.

Nothing about behaviour should change. The gray arms stay as they are, the Invalid and default arms still throw, and the reverse switch still returns default for anything it doesn't recognise. One thing to watch: if the enum values were renumbered during the rename, any stored integer values would shift. That belongs to the enum, not this mapping, but it is worth a glance. I also want to confirm that no arm is duplicated now that the names look alike. A duplicate pattern in a switch expression would be caught by the compiler as an unreachable arm, so a clean build is a good check.

A test should round-trip every mapped member: convert ours to Zenlelio and back, and expect the same value, covering all six renamed members plus the three gray ones. It should also assert that Invalid throws going forward and that an unmapped Zenlelio value comes back as default. That locks each pairing in, so a future mix-up such as Bgr48 mapping to Bgr96Float would fail straight away.